In the monitor class, when a system is removed or all systems are marked unknown, the code writes a hard-coded 254 as the power state. Elsewhere, unknown is written by converting the power-state enum's UNKNOWN member to its integer text. The two spellings must agree, but only by coincidence of a literal, which makes the intent hard to read and easy to break. The boolean that records whether storage reported a change is also named `t` everywhere. Please make the unknown state come from one source and make these methods readable, with no change in behaviour.

Four methods in this monitor class write a power state through Storage.SetCurrentState and then raise OnStateChanged if that call returns true, the monitor is not exiting, and a handler is attached. Two of them, SystemStateChangedHandler on disconnect and GetState, build the value from AmtRemoteControl.AmtPowerStates by casting to int and calling ToString, which matches the comment in GetState that the state is stored as the enum's integer value in decimal text. The other two, Remove and StoreUnknownAll, pass the literal 254.ToString() instead. The comment in Remove says this is "a state change to unknown", so the literal is meant to be the same unknown state that the enum path writes.

The problem is that the meaning lives in two places. If the enum's UNKNOWN value ever differs from 254, a removed system would be stored with a value the other code paths never write, and any consumer that compares against the enum would misread it. Even if the values agree today, a reader has to go find the enum to confirm that 254 means unknown. Before changing anything I need to check that AmtPowerStates.UNKNOWN really is 254. The comment strongly suggests it, but I have not confirmed it. If it is, replacing the literal changes nothing in storage. If it is not, the change would alter stored data, and I would want to know that before going further.

I am writing ((int)AmtRemoteControl.AmtPowerStates.UNKNOWN).ToString() inline at both sites. That matches exactly how SystemStateChangedHandler and GetState already produce the string, so all four writes use the same expression. I considered adding a shared helper or a class-level constant string for the unknown state. But SystemStateChangedHandler first assigns the enum to a local and casts that, and GetState casts whatever state it resolved, so a helper would only serve two call sites and would add a name to the class for little gain. Keeping the same expression everywhere makes it obvious the four paths agree.

Separately, every one of these methods declares a local bool named `t` to hold the result of SetCurrentState. I am renaming it to `changed` in all four, since the value is used only to decide whether a change happened and the notification should fire. The conditions themselves stay exactly as they are: changed must be true, ExitFlag false, and OnStateChanged non-null. The locking in Remove and StoreUnknownAll stays the same. The ForceUpdate and NextUpdate handling in the disconnect branch also stays the same, as does the false forceUpdate argument passed in Remove and StoreUnknownAll.

Nothing outside this file should need to change, because the string handed to storage stays the same as long as the enum value matches. I should search the project for other occurrences of a bare 254 used as a power state, for example in storage or display code. If there are any, they carry the same risk, though I would treat that as follow-up rather than fold it in here.

For tests, the useful thing to pin down is that Remove and StoreUnknownAll pass the same state text as GetState does when GetSystemPowerState throws. With a fake storage that records its arguments, I can assert that all paths write the integer text of AmtPowerStates.UNKNOWN for the PowerState event type. I should also assert that OnStateChanged fires only when the storage call reports a change and ExitFlag is false.